In two of the scene setups, the stage with the bug4_player and the one with the castle, the "menu" and "map" GUI overlays show up opaque as soon as the scene loads. They cover the stage before the game means to show them. Both should start hidden, like the "yubi" pointer in the same scenes, and only appear when the game brings them up.

Both scene builders create "menu" and "map" through Gui with no alpha setting. "yubi" in the same blocks is already wrapped in Alpha(..., 0), so it starts invisible. The menu and map textures therefore take whatever default alpha Gui gives them, which is probably fully visible. I am inferring that; Gui's default still needs a look. If it is visible, these stages open with the overlays on screen. The new shared stage tests, and the bug tests that check position and text on screen, probably assume these overlays are hidden at load.

The fix is to give menu and map the same Alpha(..., 0) wrapper that yubi has, in both places. This assumes Alpha returns or accepts the object Gui returns, which the yubi line already relies on. I leave Gui's default alone, because the castle scene itself uses it for text such as "mes" and "monmes" that should stay visible. A test should pin down that both overlays start at zero alpha on scene load. It should also check that they still appear when the stage's own scripts reveal them.